Several gameplay scripts, including the lever script `Flip`, phrase their timer and limit checks as negated comparisons such as `!(x >= rotMin)`. These are hard to read and easy to misread. I want them written as plain comparisons, with gameplay behaving exactly as it does now.

In `Flip`, the update step moves the lever one way while `status` is 0 and the other way when it is not. If the local rotation's x is below `rotMin`, it adds `leverSpeed * Time.deltaTime` and clamps x to `rotMin` if that overshoots. Otherwise, when `status` is not 0 and x is above `rotMax`, it subtracts the same amount and clamps to `rotMax` if that undershoots. Each guard is written as a negation, so `!(x >= rotMin)` means `x < rotMin`, and `!(x <= rotMin)` means `x > rotMin`. I flip each one to its direct form and keep the strictness, so equality at a bound still stops movement and does not trigger the clamp. It is unclear why the lever moves up toward `rotMin` and down toward `rotMax`. I keep that logic as it is, because this is a readability pass only.

The two forms differ only when a value is NaN. A negated guard passes on NaN, while the direct comparison fails. With sane rotations and timers that should never happen. The same rewrite applies to the timer and threshold checks in `CountdownLight`, `BossMeter`, `BossText`, `InstructionsPanel` and `FireController`. A test should pin the boundaries. A lever starting exactly at `rotMin` or `rotMax` should not move. Overshoot should clamp exactly to the bound. Timers should fire when they are exactly equal to their duration.